The aerial battle details phase opens an empty scene, so the player has no way to leave it. After an air battle the game sits in that phase with the map blocked. The scene needs a way for the player to continue, so that play moves on to the next player.

Today registerGameScenes registers every name in emptyPhaseScenes with a builder that does nothing. Only PhaseAerialBattleDetails is in that list. Since no script fills that scene, it opens blank. While it is shown the map can't be dragged, so nothing on screen ends the phase. The smallest fix is to give that builder a canvas named after the scene with a single "Continue" button. Its onClick calls GM.currentPhase.onAutoPass(), which is probably the same path the phase already uses to pass itself, so the turn handoff logic stays shared rather than copied. I'm keeping the generic loop over emptyPhaseScenes rather than writing a dedicated builder, and I'll update the doc comment so it no longer says these scenes open empty.

A test should create an air battle through StatisticBattle so the details phase becomes active. It should then pass until that phase is current and check three things: the scene exists, a ground unit can't be dragged, and clicking "{scene}/Continue" unloads the scene and hands the turn to South Command.